In GetCostWindow, the local string that holds the cash amount text shown in lbCashNum is named `funkey`. The name is unclear and hides that it is the displayed cash text. It should have a descriptive name so the window's setup logic is easier to read and maintain, with display behaviour unchanged.

The setup code parses param[0] into cashNum and reads param[1] as rewardType. It builds a string from cashNum, and for miniGoldZone, middleGoldZone and bigGoldZone it replaces that string with two leading spaces plus Utils.SwithToString of the floored amount. The result goes into lbCashNum.text. The variable holding this is called `funkey`. That name says nothing about its contents and reads like a function key, so anyone reading the branch has to work out what it is for.

I am renaming it to cashText in all three places it is used: the declaration, the gold-zone reassignment and the assignment to lbCashNum.text. The value and control flow stay exactly as they are. The odd one-space indent on the rewardType line is left as is. It is a method-local variable, so nothing outside this method depends on the name. No behaviour changes, so there is nothing new for a test to pin down beyond checking that the displayed text is the same.